The serial protocol code compares bytes against bare hex literals such as 0x02, 0x03, 0x06 and 0x15 for STX, ETX, ACK and NAK. A reader cannot tell what each byte means, and the same literals are repeated across files. The framing and handshake bytes should read by name.

The receive loop in this file switches on the incoming byte. On 0x02 it resets _checkSum, clears _readBuffer and sets _isStx. On 0x03, if _isStx is set, it marks _isEtx. Elsewhere, a reply whose second byte is 'P' and third byte is 0x06 sets nLogoSendCount to 9999. The response parser in another file matches the same bytes, treating 0x06 as success and 0x15 as failure. I want each of these named once in IoCommon, as Stx, Etx, Ack and Nak, and referenced by name everywhere. Using local constants per file would only move the duplication around.

For switch cases to compile, these must be const bytes and not static readonly fields. I am leaving 0x57 and other command-specific bytes as literals for now, since their meaning is less settled. Behaviour must stay byte-for-byte identical, so a test should feed STX, payload, ETX frames and ACK/NAK replies and check the same state results and checksum resets as before.